When two reports from the same library are open at once, they interfere with each other. The view filter reads report parameters and file fields as process-wide bound names, and these are bound at load or at SetParameter time. So whichever report was loaded or set last decides what the other one filters by. Each report should filter by its own parameter values and its own records every time it is printed, previewed or exported.

Today the previewer binds every parameter right after loading, using Clarion.RTLProcs.BIND on a ClaString of the value. SetParameter binds the name again. The data side binds the primary file's fields only once, when OpenView first opens the source. These bindings belong to the whole process, not to a report. A second report opened afterwards rebinds MinPrice to its own VALUE default and rebinds PRO: fields to its own record buffer. When the first report prints again, its filter then reads the other report's values. Binding at load or at set time will always lose to the last writer. So binding has to happen at the moment of use. Every output entry point, meaning preview, the print variants, print dialog and each export, should go through a BindParameters step that binds the current parameter values and then returns the report. In OpenView, when Source is already a DynFile, its record is bound again before the early return, so each fill binds over another view's fields.

The test opens the same definition twice. It sets MinPrice to 50 on the first report, prints the second with its default of 1, and then prints the first again. The first report must still show 50.00 and only Plum.